Three small text-handling bugs need fixing. Backward find, after wrapping all the way around, misses a match that straddles the point where the search began. Running the text formatter adds an extra empty line at the end of the text every time, so repeated runs keep growing the document. And when the text before the caret starts right after a line break at its first character, that break is not treated as a line start. Each should behave predictably: find every match, format idempotently, and pick the right start.

In the backward find loop, the wrap-around pass over the starting line begins at line.Length - 1 and currently uses a count of line.Length - rel_offset - text_to_find.Length, floored at zero. Searching backward from the end, that stops at rel_offset + pattern length, so it covers only matches that lie wholly after the start point plus a margin. A match that begins a little before rel_offset and runs past it is never seen on either pass. The first pass, with search_start at rel_offset - 1 and count rel_offset, does not cover it either. I want the count to reach back to rel_offset - text_to_find.Length, which is line.Length - rel_offset + text_to_find.Length. It has to be clamped with Math.Min to line.Length so it never runs past the line start. A test should put a match across the caret and wrap-search backward to it.

In the formatting loop, every branch (empty-line kept, unformatted copy, formatted line) appends "\n" unconditionally, including for the last line. So a run always ends the text with a new empty line. Rather than trimming the result afterwards, which could also eat a blank line the user meant to keep, I pick the line end per line: "\n" unless it is the last entry in lines. A test should format twice and get the same text.

For the previous-text start position, LastIndexOfAny returns 0 when the only line break is the first character. The check is end_idx > 0, so that case keeps the break inside prev_str. Using >= 0 makes index 0 cut correctly, and the prev_len arithmetic already holds for it.